The service trip page under the BS6 fuel consumption test routines builds its whole layout in code. It still depends on control fields that nothing in the page's own source declares, and on three separate row-template loader classes for the Time, Fuel and Distance lists that only differ in name. It also carries several `using` directives it no longer needs. I want the page to be self-contained and to compile on its own, with one row-template loader shared by all three lists. It should match how the sibling OBD-II service trip page is now organised, and rows, tapping and container resizing should behave exactly as before.

The constructor-side setup in ServiceTripPage creates the title label, the home and exit buttons, `EmsView`, the three add/minus icon pairs, the three main grids, the three ListViews, and the reset and continue buttons. It assigns all of these to names like `Time_List`, `G1MainGrid` and `btnReset`. None of those names is declared as a field in this partial class, so the page probably relies on a generated partial that no longer fits a page built entirely in code. I'll declare them as private fields at the top of the class with the types the builder already uses: `Label`, `ImageButton`, `Grid`, `Image`, `ListView`, and `ButtonText` from `BeldaRen.Controls`. That mirrors what the OBD-II service trip and life-of-vehicle pages now declare.

Each list currently gets its own loader class: `TimeListTemplate`, `FuelListTemplate` and `DistanceListTemplate`. Every loader is given `root = this`, wrapped in a `DataTemplate` through `LoadDataTemplate`, and then handed its `parentValues` chain: template, list, main grid, list grid, `EmsView`, scroll view, content grid, root grid, page. The rows themselves are the same shape, so I'll use one loader type for all three, the one named `xt`. The name is unclear, but it's what the shared loader is called here. Each list still gets its own instance, so each keeps its own `parentValues` and resizes its own ancestors. The other option is to drop the loader object and pass a page method straight to `DataTemplate`, as the life-of-vehicle page now does. I'm not taking that route because this page needs the per-list ancestor chain, and a bare method can't carry it.

There are a few things I have to check. The shared loader must expose `root`, `parentValues` and `LoadDataTemplate` with the same signatures the three old classes had, and it must produce the same cell that all three produced. The order of the ancestor array has to stay exactly the same, because the template reads positions from it when rows change. Assigning `parentValues` after the `DataTemplate` is built is fine, as long as nothing calls `LoadDataTemplate` before `ItemTemplate` is in use, and the current ordering already relies on that.

I'll remove the `using` lines for `BeldaRen.Constants`, `BeldaRen.Controller`, `BeldaRen.EBServices.Controller`, `BeldaRen.Resx` and `BeldaRen.Utilities`. Before I do, I need to confirm that nothing left in the file, such as the handlers for reset, continue or back, still references a type from those namespaces. The old three template classes should only go away once nothing else in the project uses them, and that still needs a look.

A test should open the page with a populated view model and confirm that Time, Fuel and Distance each render the same rows as before. It should check that tapping a row still reaches the right `ItemTapped` handler. It should also check that expanding and collapsing with the add/minus icons, and changing row counts, still resize the correct main grid and its ancestors for each list independently.